When the shopkeeper's shop is closed and opened again, the item list is wrong: buttons from the earlier opening seem to stay behind alongside the new ones. A reopened shop should list exactly the items the shopkeeper carries, with nothing left over from before.

ShopUI clears the old entries in destroyAllItemButtons by gathering itemsPanel.transform.GetComponentsInChildren<Button>() and destroying each one. Called that way, Unity returns only active components. Any item button that is inactive when the shop is rebuilt, for example because the panel was hidden on close, is skipped and survives. When new buttons are then built, the old ones are still there as extra children. Passing true (includeInactive) makes the sweep catch every button under the panel whatever its active state. I prefer that to reactivating the panel before clearing it, because the clearing should not rely on call order.

The trading test for Peppa already clicks Choice1 and then CloseShop in one run. I am splitting that run so I can check the list between the two clicks. This is the second opening, made after earlier trades, so it is the reopen case. The test counts the lines in Show("ShopItems") that start with "ShopItem(Clone)" and expects that count to equal Peppa's getBagItems().Count. After the check it closes the shop as before. I am also updating the comment above the test to say it now covers the reopened list.